The calculation consultation screen needs a Bases panel for the selected employee. It should show the IRRF base, the FGTS base, the FGTS amount, the employee's social security base and the employer's social security base. The panel must work for the monthly, 13th-salary and termination calculations.

The lookups that read an employee's VALORES or VALORES_13 row return every one of these figures except the income tax base, so the IRRF figure always comes up empty or zero. Users checking a payroll need the IRRF base next to the others to confirm how the withholding was calculated.

Three functions in ValoresBusiness fetch the stored bases for one employee in the current company, firm and movement for a given year and month. VerificaBaseValores reads VALORES with Rescisao = 'Não'. VerificaBaseValoresRescisao reads the same table with Rescisao = 'Sim'. VerificaBaseValores_13 reads VALORES_13. Each one selects BaseFGTS, FGTS, BASEPREV aliased to BasePrevidencia, VALOR_FUNC aliased to ValorFuncional, and BASEPREVFUNC aliased to BasePrevidenciaFunc. The result is mapped into Valores with banco.Query and FirstOrDefault, and any exception returns Nothing.

The consultation form is getting a Bases routine that takes the result of each of these after filling the grid and formats BaseIR, BaseFGTS, FGTS, BasePrevidenciaFunc and BasePrevidencia. Nobody selects the income tax base column, so BaseIR on the returned object never gets a value. The form writes If(valores.BaseIR, 0), so the property is probably nullable and would quietly show 0.00 rather than fail. That makes the gap easy to miss.

My fix is to add BASEIR AS BaseIR to the select list of all three queries. The alias follows the pattern the queries already use, where the database column name differs in style from the property name. I prefer this over a separate query just for the IR base. A separate query would double the round trips for every refresh and duplicate the same WHERE clause three more times. Switching to SELECT * is no better, because several columns need aliases to reach their properties. I keep all three functions in step so the monthly, rescission and 13th views behave the same.

The catch block is the main edge case. If VALORES_13 or VALORES lacks a BASEIR column, the query throws and the function returns Nothing. The form then shows zeros for every base, not just IRRF, with no error. So I need to confirm the column exists in both tables before relying on this. The Valores class also needs a BaseIR property the mapper can fill, and I still need to check that. When no row matches, FirstOrDefault gives Nothing and the form substitutes a new Valores, so the panel reads zero. That matches the intent for employees without a calculation.

The functions declare no return type. The form passes their result straight into a parameter typed Valores, which likely relies on late binding or Option Strict being off, so that is worth a look. Other callers of these functions receive one more populated field, which should be harmless, but I'll scan them. The companion changes in the form and in ReciboPagamentoForm's employee prefill are independent of the query.

A test should seed VALORES with a non-rescission row and a rescission row for the same employee and competence, each with a distinct BASEIR value. It then checks that VerificaBaseValores and VerificaBaseValoresRescisao each return the right BaseIR alongside the existing fields. A similar row in VALORES_13 should come back through VerificaBaseValores_13. The test should also confirm that a missing row yields Nothing and that the previously returned fields keep their values.